In the loading screen's main-menu music setup, the sound connection is held in a local variable named just `x`. That variable is created, registered, checked, played three times and finally stored as the current connection. A one-letter name says nothing about what the value is. Please give it a descriptive name so the code is easier to read and maintain. The music behaviour itself must not change.

In LoadingScreenMenuController the method first reads the music volume and returns early when it is zero. Otherwise it builds a SoundConnection from mainMenuMusicEvent and keeps it in a local called `x`. It adds that connection to SoundManager. If the connection is non-null and has sounds to play, it plays the connection three times with different cross durations and then assigns it to AudioManager.currentConnection. Every one of those uses reads `x`, which hides that this is the menu music connection. I am renaming the local to `connection`. That name matches its type and the AudioManager.currentConnection field it ends up in. The same kind of cleanup is going into other files, for example `fadingColorsCreed` and `displayText2`, and I want this one to fit that pattern.

This is a pure rename of a local variable. The null and Count check, the order of calls, the cross durations, the volume factor and the early return all stay as they are. I am deliberately not folding the three PlayConnection calls together or moving the null check ahead of AddSoundConnection. Either would change behaviour, and this change should not. The name is local to the method, so nothing outside it needs updating. I only need to make sure no other local in the method is already called `connection`. A test has little to pin down beyond the code compiling. If one exists, it should confirm that main-menu music still starts and that AudioManager.currentConnection is set as before.